The readonly node-type name fields in the RDL commands class, RDL_NODE_TYPE_CHART through RDL_NODE_TYPE_TEXTBOX, are each built by casting an enum member to its own type before calling ToString().ToLower(). The cast does nothing, adds noise to eight declarations, and suggests there is some conversion going on when there isn't. I want these initializers cleaned up so they read plainly. The resulting strings must stay exactly the same, because the names decide which XML nodes are recognized.

Right now every RDL_NODE_TYPE_* field is set from an expression like ((Constants.RdlObjectType)Constants.RdlObjectType.Chart).ToString().ToLower(). The operand is already a member of Constants.RdlObjectType, so the cast converts the value to the type it already has. The compiler accepts it and it has no effect at runtime. Its only real cost is readability. Someone scanning the list may think an integer or some other enum is being converted and go looking for a reason that isn't there.

The fix is to drop the cast and call ToString().ToLower() on the member directly. I'll do this for all eight fields: Chart, EmbeddedImage, Line, List, Matrix, Rectangle, Table and TextBox. I'm leaving out any bigger rework, such as switching to nameof or to constants, because I want to keep the fields as readonly instance strings whose value comes from the enum's ToString. The doc comment already says that renaming an enum member changes which XML node names are recognized, and that behaviour should stay as it is. I'm also not changing ToLower, so the culture-dependent lowercasing is untouched.

Nothing else in the file needs to change, since the field names and their values stay the same. A test should check that each field still comes out as the lowercased member name. For example, RDL_NODE_TYPE_EMBEDDED_IMAGE should be "embeddedimage" and RDL_NODE_TYPE_TEXTBOX should be "textbox". That confirms the cleanup changed nothing anyone can observe.